The video decoder player shows the area or device it is started with, but later area or device picks on the map do nothing: only hover, PTZ and preset changes are followed. It should behave like the newer player. Picking a different area should rebuild the grid with that area's cameras, and picking a device should show that camera alone. A device picked in the same moment as an area wins. Re-selecting what it started with should not rebuild anything. Also, when there is no layout setting row, the player should show a single empty placeholder cell instead of misbehaving.

Today the one-second poll goes through GetCurrentSelections, which reads the selection row into the Current* fields. It reports only three things: whether the hover device changed, which hint to show, and whether a preset should be applied. strCurrentAreaId and strCurrentDeviceId are set from the start arguments and then overwritten by each poll, but nothing compares them with earlier values. So DoCheckLive never rebuilds the grid after startup, whatever the user picks.

I'll follow the pattern already used for hover, PTZ and preset. I'll add strPreAreaId and strPreDeviceId and seed them from arr[1] and arr[2] in the constructor. That way the first poll compares against what startup already displays and does not trigger a pointless rebuild. GetCurrentSelections gains two more out flags. A change is reported only when the new value is not "0" and differs from the Pre value, and both Pre fields are stored at the end together with the others. The newer player differs there: it also reports a device cleared to "0" as a change, and leaves the area change to be shown. Seeding from the arguments also matches how the other player handles its start.

In DoCheckLive a device change takes priority over an area change, as at startup. If both change in one poll, only the single-device view is built. The area is still recorded as seen, so it is not shown on a later poll. For the work itself I'll add DoPlaySingleChannel and DoPlayAllChannel. They fetch GetSingleDeviceInfo or GetAreaDevice and call SetLayoutView only when rows come back, so an unknown id leaves the current grid alone. I run them through WaitWindow.Show with a "Changing to Device.." or "Changing Area.." message, which matches how this form already does long-running work. SetLayoutView already sends its GUI work through UIThreadWork, so the worker thread does not touch controls directly. I should still confirm that path is fully marshalled.

Switching grids at runtime brings up a problem that startup alone hid. The rebuild removes the old tlpLive from Controls without disposing it. Each area or device change would leave a dead TableLayoutPanel, with its window handle, behind. So I'll dispose it right after removal, before NewGrid builds the replacement. The other player's rebuild gets the same fix.

The layout step calls SetLayoutByPreSetting unconditionally, even when lstPlayAreaDevices is empty because there is no setting row. With an empty list, that probably breaks or builds a grid with nothing sensible in it. When the list is empty I'll call SetupInitialGUI instead, which gives the single empty placeholder cell. This matters more now: an area with no setting row can be reached from the map, not only from the start arguments.

Tests should cover a few cases. Start the decoder player on area 9355 and wait for three decoders. Select area 9356 and expect the 9304 decoder to appear. Then select 9356 together with device 9303 and expect exactly one decoder, named 9303. For the missing-setting case, starting with area and device "0" and a layout id that has no setting row should leave exactly one non-grid Panel, named "0". The matching checks on the newer player belong in the same test so the two stay in step.